The helper that creates a folder restricted to Administrators still lets the parent folder's inherited permissions apply, despite what the code says. The helper that deletes a temp folder checks the raw path text, so a path beginning with the temp root but containing ".." can reach outside it. Both should do what they claim.

Creating the folder builds a new DirectorySecurity with one full-control rule for Administrators, inheritable through ContainerInherit and ObjectInherit. Nothing turns off inheritance, though. The new folder probably still picks up the parent's inherited entries, so the comment promising one rule and no looser permissions is not true. I'll call SetAccessRuleProtection(true, false) before adding the rule, so inherited entries are blocked and not copied. The explicit Administrators rule then applies alone. I'd rather fix the ACL at creation than strip inherited rules afterward, because the folder should never exist with the wider set.

For deletion, the check runs IndexOf(tempPath) on the caller's string. Something like the temp root followed by "..\" passes that check but resolves elsewhere. I'll resolve with Path.GetFullPath first, test the prefix on that, and pass the same resolved value to Directory.Delete so the checked path and the deleted path match. Tests should confirm that the created folder's ACL is protected and holds only the Administrators rule. They should also confirm that a temp-prefixed path containing ".." returns false and deletes nothing, while a real temp subfolder is still removed.